If the Dash button is released while the character is stunned, invulnerable, destroyed or out of control, the release is lost. The dash can then stay stuck on afterward. Dash release should always end the dash, whatever state the character is in, and this should hold for every character controller.

Right now Update checks GetButtonUp("Dash") only inside the guard on control, !destroyed and invuneravel == 0. When that guard is false on the release frame, for example while invuneravel is nonzero after a hit, dashtimer never gets the -0.1 value that FixedUpdate probably treats as "end the dash". pressed1 also stays true. Once control comes back the dash state is stale, and the player can keep dashing without holding the button. The fix is to move the Dash release check out of the guard, next to the unconditional Kiblast release check. Widening the guard instead would change the press logic, which should stay gated. The existing comment requires releases to be handled before presses, so a release and a new press in the same frame still end in the pressed state. The moved check has to stay above the press handling.

The same pattern repeats across the other player controllers, so each one needs the same fix. In one of them the condition is simply dropping the invuneravel term. There are probably more controllers that still need a look. A test should release Dash while invuneravel is nonzero, restore control, and confirm that dashtimer went negative and pressed1 is false. It should also confirm that a release plus a press in one frame still leaves pressed1 true.